In the unit rule for the ADD operation (case 20), adding two operands with the same unit gives no unit, so voltage plus voltage comes out unitless. The sum should carry that shared unit, the same way MUL and DIV already treat matching units.

Today case 20 only keeps E's unit when F is unitless. Before that point there are two checks. If E has no unit, a branch returns whatever the lines in between give. A second check returns UL_NO_UNIT. Any other pairing, including F equal to E, falls through to the no-fitting-unit result. The comment says this is on purpose: "unlike MUL and DIV, … E=5 and F=5 give no unit". That is wrong for addition. Two quantities in the same unit sum to that unit. I'll widen the F check so it passes when F is UL_NO_UNIT or when unitList[1] equals unitList[0]. I'll also rewrite the comment to match the MUL/DIV behaviour.

This is better than a separate branch, because both cases return unitList[0]. The earlier early returns come first, so they still apply to their inputs. I'd want to read the check that returns UL_NO_UNIT to be sure an equal-unit pair never hits it before my change can. Case 21 should stay as it is (it gives id 9 for equal units). The test should pin ADD with Voltage, Voltage to Voltage, next to the existing Voltage, NoUnit case.